The update checker gives wrong answers in two ways. First, version numbers are compared as plain text, so a release like 1.10 is judged lower than 1.9. Real updates can then be missed, or an older build can be offered as newer. Second, when the machine is offline, or a latest version cannot be read from the server, the user gets the same "No updates yet / You have the latest version" prompt as after a real successful check. Versions should be compared numerically, part by part. A failed check should tell the user that the check failed instead of claiming they are up to date.

Right now both the FanaLab and the driver checks decide whether there is an update with CurrentVersion.CompareTo(InstalledVersion) <= 0. The comment there already admits this is a character-by-character string comparison. Each part is ordered by its characters, not its value, so "1.10" sorts below "1.9", and a longer number can lose to a shorter one. Separately, PrivateCheckForUpdates returns 0 when PrivateIsInternetConnectionActive is false. The caller treats 0 as "no updates" and shows the "No updates yet" prompt. Any exception inside the try is swallowed and also falls through to the current UpdateStatus, which may also be 0.

For the comparison I'll add a small static helper. It strips a leading 'V' or 'v', splits on '.', and walks up to the longer length, padding missing parts with "0" so that "1.2" equals "1.2.0". Each part is parsed with long.TryParse. If both parse, they are compared as numbers. Otherwise it falls back to string comparison for that part, so a suffix like "3b" still gets a consistent order instead of throwing. I prefer this to System.Version because Version.Parse rejects a "V" prefix and non-numeric parts, and caps the number of parts. Both call sites switch to the helper, and I'll rewrite the misleading comment.

For failure reporting I'll use -1 as a distinct status. The offline path returns -1. After the try/catch, if UpdateStatus is still 0 but LatestVersionFanaLab or LatestVersionDriver is an empty string, I'll return -1 too. Empty presumably means a version was never read. I still need to confirm where those are initialised and that they stay "" on failure. A found update still wins over a partial failure, which seems right. The calling code gets an else-if for retval < 0 that shows "Update check failed". The XML doc on PrivateCheckForUpdates must describe -1. I should also check any other callers of this return value, or of the VersionCheckFinished codes, that might assume the result is never negative.

Tests should pin down several cases:
- "1.10" compares greater than "1.9".
- "V1.2" equals "1.2.0".
- Equal versions return 0.
- Mixed non-numeric parts compare without throwing.

At the PrivateCheckForUpdates level, offline must yield -1, an unreadable version with no update must yield -1, and a genuine up-to-date result must still yield 0.